The friends screen misbehaves when data changes while the player is using it. If the list refreshes while the gift confirmation is open, confirming can send the gift to a different player than the one named in the message. If I switch tabs before a fetch finishes, the old tab's result gets applied to the tab I'm now viewing. When entries are added or removed, the table keeps its old row count, leaving stale or missing rows. The gift should always go to the named player, each tab should show only its own data, and the table should match the current list.

Today the gift flow builds its confirmation message from `this.listData[this.actionIdx]`. When the player confirms, the action callback reads the same expression again and passes its `UserId` to `NET_TeacherSendGift`. Between those two moments the player may be looking at the prompt for a long time, and `RefreshData` can replace `this.listData` with another list or reorder it. The index then points at whoever now sits in that slot, or even at a row on another tab. The message and the request can name different people. The simplest fix the code suggests is to read the entry once, when the prompt opens. I keep that `GuildMember` in a local, `giftTarget`, and use it for both the message text and the request. Then the confirmation and the gift always name the same person, even if that person has since left the list.

The tab handlers for requests (tab 4), friends (tab 1) and students (tab 3) each call `NET_FriendFetch(this.tabType, ...)` when `needFetch` is set. Their callbacks then call `RefreshRequests`, `RefreshFriends` or `RefreshStudents` with no check. If the player switches tabs while a fetch is still in flight, the late callback still runs and rebuilds its list, and the rest of that callback probably touches the shared table state while another tab is on screen. I could cancel pending fetches, but nothing here offers a way to do that. So I add a check at the top of each callback: if `this.tabType` is no longer the tab that started the fetch, it returns before doing anything. The fetched data should still reach the client model through the network layer. When the player comes back to that tab, it can be rebuilt from there, but I should confirm that the version checks in `RefreshData` really cover this case.

In `RefreshData` the table is redrawn with `ReloadVisible`. Going by its own comment, that only redraws the cells already on screen. When a friend is added or a request is accepted, the row count changes, and a visible-only reload keeps the old count. The result is stale rows or missing entries. I switch all three branches to `ReloadData`, which asks the data source for the row count again. I also update the summary comment to match. This costs a little more work per refresh, but the friends and requests branches only refresh when their data version changes, so the cost is small there.

I am not touching the branch conditions in `RefreshData`. That includes the students branch, which tests `this.tabType == 3` twice. That needs its own look and is outside this change.

Testing needs three checks. Open the gift prompt, force a list refresh that moves or removes the selected row, then confirm; the request must carry the original player's id. Start a fetch on one tab, switch to another tab before the response arrives, and check that the visible list is unchanged. Add and remove entries while a tab is open, and check that the table's row count matches the list afterwards.